The shop GUI code, like several other panels, is cluttered with explicit float casts on values that are already floats: rect widths and heights, rect coordinates, and integer loop counters multiplied by float gaps. The casts make long layout lines, such as the eight per-cell rects in the offer grid, hard to read and review. We want these redundant casts gone so that the layout arithmetic reads plainly. Nothing on screen should move. Every rect, scroll extent and mouse offset must come out exactly as before.

MysteryShopGUI computes all of its layout from guiRes.rects, which are Unity Rect values, so x, y, width and height are already float. Even so, almost every width, height and gap assignment in Init wraps the value in (float). So do the slider rect constructions, the mouse offset in the input handler, the BeginGroup rects in the two scrolling groups, and every cell rect in the grid loop, where column and row are cast before being multiplied by gap2 and gap3. Casting a float to float does nothing. Casting an int that is about to be multiplied by, or added to, a float does nothing either, because C# widens it anyway. The casts add noise and no meaning.

The risk in this cleanup is changing arithmetic by accident, so I have to look at where a cast sits, not just whether one exists. The one spot that needs care is sideHeight2. Its current form casts the whole expression (Count + 2) / 3 * rects[5].height. Multiplication and division are left-associative, so (Count + 2) / 3 is integer division first. That is the round-up-to-whole-rows behaviour the comment describes: 7 offers give 3 rows, and 0 offers give 0. Only then is the result multiplied by a float height. Without the outer cast the evaluation order is identical, so the truncation is kept. I must not rewrite it in a way that turns the division into float division. sideWidth1 is the same kind of case: Count times a float width is already float.

MysteryShopGUI.TEMP_X and TEMP_Y are added to or subtracted from float rect coordinates and the scaled mouse position. If they are int, as the casts suggest, dropping the cast still gives a float through implicit conversion. If either is double, the expression would become double and the Rect and Vector2 constructors would stop compiling. Their declaration still needs a look before I rely on this. The compiler will catch it either way, because it is not a silent change.

The sibling GUIs follow the same pattern, and I plan to treat them the same way. CampRewardOneGUI and HordeTreasureGUI have rect and count-times-height expressions. DeleteRoleGUI has its centring arithmetic, where gdata.width is probably float and the divisor is already 2f. MagicWeaponSwitchGUI should keep its (int) truncation of ox and oy and lose only the outer float cast. GuildMainGUI is the case where a cast carries meaning. In the agree-ratio division I keep the cast on the numerator so the division stays floating-point and the existing comment about Infinity or NaN still holds. I drop only the cast on the denominator, which is redundant once one side is float.

I am not considering changing the field types or adding helper methods for the cell rects. The loop building eight rects from x-n plus column times gap2 could be factored, but that is a structural refactor and would blur this purely cosmetic pass. The goal here is readability with exactly the same output.

To verify, the project has to compile cleanly, which confirms the TEMP_X and TEMP_Y types. The tests should then pin down the numbers. The slider rects passed to SliderControl must be unchanged. sideHeight2 must be 0 for 0 offers and three row pitches for 7 offers. sideWidth1 must equal the item count times the rects[35] width. The grid cell at column 2, row 1 must sit at x + 2·gap2 and y + gap3. Visually, the strip and grid should scroll and clip the same way they do now.